The managed side of the tuning code sizes and walks the buffers it passes to the native engine using bare numbers: 21 pseudocomponent property rows, 17 custom-component property rows, 64-byte name fields, 16 alert slots. It also selects the flash kind with a literal 1. These numbers must match the native library's layout exactly. Right now nothing ties them to it. If the engine's layout changes, or someone mistypes a number, the result is silent memory mismatches. The buffer sizes and the flash selector should come from single authoritative definitions shared across the interop code, so they stay in step with the engine.

In the tuning class, the component setup allocates pseudoProperties as a 21 × numberOfPseudos array. It copies 21 entries from each pseudocomponent's DllPropertyArray into that array, encodes names into 64-byte ASCII rows through Utility.AsciiStringArrayTo2DByteArray, and builds a 17-row customProperties block from CustomComponent.DllPropertyArray. The phase-transition and solubility paths allocate int[16] alert buffers, and the property path calls Wrapper.Flash(1, …). Every one of these values is a contract with the native engine, and the comments beside them restate the numbers ("21 property rows", "fixed 64-byte ASCII fields", "up to 16 alerts") without anything that enforces them.

The underlying issue is duplication. The same sizes appear in many files. The pseudocomponent module has _pscarr and PSCARR at 21 × 50 and temporaries at 50 × 21. The pure-fluid lookups pass 64 to StringToAsciiByteArray. The solubility curve uses int[16]. The heat-capacity code uses 7 for the polynomial length and 0.101325 for atm → MPa. If the engine changes one of these, every copy has to be found by hand. A copy that gets missed gives an undersized buffer or a wrong stride, and the native side reads or writes past the managed allocation.

I prefer named constants in the existing Constant class, named after the native definitions: TF_N_PSEUDO_PROPS, TF_N_CUSTOM_PROPS, TF_LEN_NAME, TF_N_ALERTS, TF_N_CP0_MAX and TF_CONST_P_ATM. Other options are to derive the loop bounds from the length of DllPropertyArray, or to add a local const in each class. Deriving from the array length would hide the case where a component returns a short array. Per-class constants would just move the duplication around. A single home named after the engine's definitions is what can actually be checked against the engine. For the flash selector, a FlashType enum already exists, so I'll cast ThermoFAST.Enum.FlashType.Pt instead of passing 1. That assumes Pt is the member whose value is 1, and I need to confirm that before making the change.

Behaviour has to stay identical. Every constant must carry exactly the value of the literal it replaces: 21, 17, 64, 16, 7, 0.101325. The flash enum cast must evaluate to 1. The 50 in the pseudocomponent arrays stays a literal for now, because it is a different limit (maximum pseudocomponent count), and folding it into a property-count constant would be wrong. The 3072 in PSNAMS is also not touched here. Some comments still spell out numbers such as "21 property rows" and "seven coefficients". Those can remain as documentation, but they now go stale if a constant changes.

The same substitution belongs in the other interop sites: the pure-fluid component id lookups, the solubility curve alert buffer, the pseudocomponent arrays, the heat-capacity polynomial check and resize, and the atm conversion. The solubility curve also compares the point count against a bare 2000. That value should move to CurveLimits.MaximumPoints, assuming that member already exists or is added alongside. Some files refer to the constants as Dll.Constant, so namespace resolution needs a look in each file.

Tests should pin each constant to its expected value (21, 17, 64, 16, 7, 0.101325) and check that (int)FlashType.Pt equals 1. A regression run of the two-component tuning setup, with one pseudocomponent and one custom component, should show the same property tables and encoded name bytes as before. The solubility and phase-transition calls should still fill alert buffers of the same length.